The test for the last tank, the paid car-and-robot, checks only half of its cycle. The car turns into the robot at the start and the robot turns back on key 9, but the car turning into the robot again after enough hits is never exercised. Today it probably can't be. The car's gun does not count its hits toward the transform, and the bar needs 10 hits. The car should fill its transform bar by hitting enemies and turn into the robot again, and the test should prove that whole cycle.

In the scene setup, both the car and the robot get MaxTransformCD = 10. The comment says only FlyBullet and FireBullet count hits toward that CD, and the car's gun uses Bullet0, so the car's hits probably never add anything and the car never turns back into the robot. The test reflects this. It holds J for up to 6 s so the robot's gun rescues an enemy (CurResucedEnemyNum > 0), then switches back to the car with key 9 and stops there.

My fix is to give the car a flame thrower. I'll remove its SpawnBullet from NormalAttackTF and add a FireBullet with AttackDistance 8 and FireCd 0.3, so each burn counts through Player.SetAddAnger. I'll also lower MaxTransformCD to 3 so a few hits are enough. I'm not going to make Bullet0 count hits, because that would change every tank that uses it. The robot keeps its own gun, so the new code runs only when !robot, and the comment above CarAndRobot needs updating.

In the test, I'll drop the robot's rescue wait. After key 9, holding J for up to 10 s should end with Player.self being playerRobort, and CurResucedEnemyNum > 0 should then hold because the car's flames reached enemies. Frames.Exceptions must still be empty.